A couple of names in the ISO20022 payment code are misspelled or misleading. The local variable in HämtaBetrefFakturorSomText is called strikeFak, which says nothing about what it holds. The private batch-builder method is misspelled _cretePaymentBatchModel. Rename both so the code reads clearly, and keep behaviour exactly the same.

HämtaBetrefFakturorSomText joins the ToString of each BetrefFakturor entry with ", " into a local named strikeFak. If the joined text is longer than maxLängd, it cuts the text and appends "... m.fl.", then returns it. The name strikeFak does not describe the value, which is just the invoices as one comma-separated string, so I'm renaming it to fakturorSomText to match the method name. It is a purely local rename. The truncation condition, the Substring length of maxLängd minus the suffix length, and the comment about maxLängd being at least 9 all stay as they are.

The same cleanup covers the misspelled private method _cretePaymentBatchModel in the payment builder. I'm renaming it to _createPaymentBatchModel along with its two call sites, the grouped loop and the per-payment loop. Since it is private, nothing outside that class should break, but I'll still grep for the old name. Existing tests on truncation length and the generated XML should pass unchanged.